The sample count of 61 is typed as a bare literal throughout this chart form: in the list initialisation, in the loop that fills the chart series, and in the X-axis label formatter that prints "Now" and "-Ns". Other forms repeat the same number. Changing the history length means hunting down every copy, and missing one leaves a form misaligned. The number of samples should be defined in one shared place.

In this form the constructor seeds currentCpuList and totalCpuList with 61 entries of -1. The chart refresh then adds points for indexes 0 through 60. The axis label handler treats X as the 1-based point number, shows "Now" when the value equals 61, and shows "-(61 - value)s" otherwise. All three places have to agree. The graph form and the item-adding code repeat the same literal, so the coupling spreads across files. I'm pointing all of them at DataClass.dataPoint, which the process-item code already refers to in its comments, so one value governs the history length everywhere. While I'm in that code, the hard-coded item limit of 8 becomes DataClass.maxItem.

Every use has to move at the same time. If the lists are sized with the new value but the fill loop still reads 61 indexes, it throws whenever dataPoint is smaller, and the "Now" label lands on the wrong point. A test should build the form and check that each list holds exactly dataPoint entries. It should also check that the series has dataPoint points, that the label at X == dataPoint reads "Now", and that the label at X == 1 reads "-(dataPoint-1)s". The comments that still say "61" probably need a second look too.